After the pre-lobby links the device's Facebook user to the account, the player's in-memory data still has no Facebook id. Also, a late server reply that arrives after the pre-lobby scene is gone, for example because a match was set up from an invite, keeps the loading chain running on a destroyed scene object. Linking should record the id, and late replies should do nothing.

Load() is the step the pre-lobby calls again each time a request finishes, the Facebook link callback among them. That callback stops the timeout and calls Load(), but nothing stores the linked id in OnlineCore.instance.userPlayerData.facebookId. I set it there from FacebookHolder.profile["id"] just before Load(). I should confirm the profile is always filled at that point, since an indexer lookup on a missing key would throw. A test should sign in by device id, let the pre-lobby link Facebook, then sign in with Facebook and land on the same account, with only two accounts on the server.

The other problem is timing. A reply can come back after the scene has been unloaded, for instance when an accepted invite moves the player into a match. Load() then runs on a destroyed MonoBehaviour. Unity's overloaded equality makes this == null true for a destroyed object, so an early return at the top of Load() ends the chain in one place. The alternative is to unsubscribe every pending callback in OnDestroy. That takes more code and is easier to miss for a callback added later. Because each step re-enters through Load(), guarding that single entry point should probably cover them all, though callbacks that do work before calling Load() still need a look.